The condition DSL in com.intuit.navigator.dsl is unusable. A condition cannot be built from a plain predicate and an optional description: the function-backed condition has no way to be constructed and never evaluates its predicate. The prefixed wrapper, the condition creator and ConditionsDSL cannot be created with their fields set either. On top of that, includeIf and excludeIf still refer to ConditionAction values that no longer exist.

I want the DSL to build and behave as documented. includeIf should include the entry when its condition passes and leave it unchanged otherwise. excludeIf should exclude on a pass and leave it unchanged otherwise. This should use the Include, Exclude and NoChange actions the other conditions now use.

Right now the DSL types only declare state. FunctionCondition holds a Function1 and a description, and its toString falls back to the class of f when the description is null. It has no constructor, though, and no test override, so it never asks the function anything. PrefixedCondition holds the creator, actions and prefix but nothing populates them, and nothing exposes the actions. NavConditionCreator has a private readonly inner that is never assigned. ConditionsDSL keeps config and entryId the same way. includeIf and excludeIf pass RETURN_INCLUDE, RETURN_EXCLUDE and NEXT_ENTRY. The neighbouring conditions are now written against ConditionAction.Include, Exclude and NoChange, so those old names probably no longer resolve.

The mapping is direct. The old include-on-pass becomes Include, exclude-on-pass becomes Exclude, and "move to the next entry" on failure becomes NoChange. That keeps includeIf and excludeIf meaning what they did.

For construction I'm following the pattern the other condition classes already use. There is a primary constructor that null-checks its non-nullable parameters through Intrinsics. Beside it sits a synthetic overload that takes an int mask and a DefaultConstructorMarker and fills in defaults from the mask bits, as ContainsCondition and ListContainsCondition do. For NavConditionCreator, bit 1 means the description was omitted, so it becomes null. A convenience constructor wraps the description and function in a FunctionCondition and chains to the constructor that takes a NavCondition. I could make callers build FunctionCondition themselves, but the DSL is meant to read as "description plus lambda", and the mask overload keeps default-argument call sites working.

FunctionCondition.test checks entry and data for null, invokes f with the NavData only, and unboxes the java.lang.Boolean result. The predicate's contract is "does this data meet the condition", so the entry is deliberately not passed. A non-Boolean return would fail the cast, which matches the predicate's declared shape. Description stays nullable, and toString already handles the null case. The PrefixedCondition constructor reads the inner condition from creator.getInner() rather than taking it separately, so the two cannot drift apart. Its getAction and getFailAction accessors are probably needed by whatever evaluates the list, and that caller still needs a look. The test signatures use the non-generic NavEntry and NavData, matching the other conditions that are dropping their type parameter. Any remaining generic references in this file need checking.

Tests should pin down several things. A creator built from a description and lambda should report that description from toString, and the class of f when the description is omitted through the mask overload. test should return exactly what the lambda returns for given NavData. includeIf should register a condition whose pass action is Include and fail action is NoChange. excludeIf should register Exclude and NoChange. ConditionsDSL should reject a null config.